When a job window refuses to close, the main window correctly stays open, but it is left half-dead: its connection handlers are detached and the API client is stopped. Cancelling the close should leave the main window fully working.

Right now OnClosing unhooks _regConnection_OnResponseComplete and the other handlers, stops mApiClient, and only then, for a non-system close with _settingsWindow set, calls CloseAllJobWindows. If that returns false, e.Cancel is set and the window stays open, but the teardown has already run, so the app no longer gets responses. The fix is to ask the job windows first, before anything is torn down. If one refuses, I set e.Cancel, call base.OnClosing and return, so the normal base handling still runs. I could instead try to re-hook handlers and restart the client after a cancel, but that is fragile and restarting may not be clean. Deciding first avoids the problem.

The _systemClose path stays the same: SessionEnding has already closed the job windows, so it skips that step and still returns before base.OnClosing, as today. A test should open a job window that refuses to close, close the main window, and check that the close is cancelled while mApiClient is still running and the handlers still fire. A second test should check that a normal close still tears everything down.